Running the meta command with a numeric attribute value that includes the link (reparse) bit, for example --attr=8, on ordinary files that are not links, should work instead of failing. The files should get that attribute recorded and no link target, so that metadata editing stays usable when attributes come in as raw numbers.

When the attributes for a file include AttributeFlag.Reparse, the console app sets file.Link from locationInfo.Link with backslashes replaced by forward slashes. For a real link this is fine. But a user can pass the attribute as a raw number that carries the link bit, and a regular file has no link target. Then locationInfo.Link is probably null, and calling Replace on it throws. The fix is to apply the replace only when a link exists, using a null-conditional call, so file.Link stays null for non-links. I prefer this to stripping the bit, because the user asked for value 8 and it should be stored as given.

The test extends the existing metadata test on v1/sub/. It runs meta with --add=v1/sub/ and --attr=8, expects the command to succeed, and checks that the fourth entry in the JSON "files" array has attr equal to 8.